When the ad host accepts the request but never answers, the logo screen's house ad waits forever and the ad panel never closes. It should close on its own if no link is chosen within 6 seconds. The ad host address also cannot be set from outside the script, so scene setup and tests cannot point it at a different host.

In Start, when hasNet is true, only LoadTxt is started. The NetTimeOut coroutine exists, but nothing ever starts it; its summary even says so. So a request that hangs leaves the panel open for good. I'll start NetTimeOut next to LoadTxt and fix its summary to say it runs from Start. A timeout inside LoadTxt would not help: a request that never answers never gets back to any check there, so the timer has to be a parallel coroutine. I also make fileUrl public so the scene builder can set it. That lets tests point it at a local host, and it also becomes settable from the inspector.

In the branch that loads a bundled sprite, the local named s probably clashes with another s in the same method scope, which C# rejects. I'll rename it to sp. Tests should check that a hanging host still closes the panel and sets Global.showMyAd. The no-network, failed-list, no-enabled-row and closed-before cases should still close it. Bundled and downloaded images should still show and close on a click.